Several scripts keep their PauseCanvasController reference in a field named just `p`. At the call sites that show errors or end a level, it is unclear what `p` is. The field should have a descriptive name so the code reads clearly and is easier to maintain, with behaviour left unchanged.

In InfiniteLock, Start looks up the PauseCanvasController with FindObjectOfType and stores it in a private field `p`. The click handler later uses it to call ShowError(errorText) when the image sprite is not the unlocked map. A one-letter name tells nothing at that call. The same `p` convention appears in CustomizationUnlocking, OnLevelFinish and PlayerControl. There it is used for ShowError and OnPlayerDeath. So I am renaming it to `pauseCanvas` in all four for consistency, not just here.

This is a pure rename. The lookup, the sprite check, the scene load and the error text all stay the same. The field is private, so no inspector serialization or outside caller depends on the name. I only need every use inside each class updated, and I should still search for other classes with the same `p` pattern. No new tests are needed beyond confirming the project compiles and that the locked-level error and the level-end messages still appear.